PremultiplyEffect, like its sibling effect wrappers, names `_inner` as its wrapped object reference and relies on per-interface references and caches. The class has no declarations backing these, so it cannot build. I want the class to hold that state itself, so that the following work again:

- construction
- interface casts
- query-interface lookups
- equality and hashing based on the native pointer

The class is marked with `ObjectReferenceWrapperAttribute("_inner")`. Its pointer accessor's comment says it falls back to the native object's pointer while `_inner` is null, and uses `_inner` once the constructor has run. Nothing in the class declares `_inner`. The rest of the generated surface probably also reads members that don't exist: the per-interface object references for ICanvasEffect, IPremultiplyEffect, ICanvasImage, IGraphicsEffect and IGraphicsEffectSource, the lazy-interface dictionary, the query-interface cache, the additional type-data dictionary, and the generic tag type used for interface dispatch. I'll declare them all at the top of the class. I'll follow exactly the shape being given to HueToRgbEffect, EmbossEffect, TileEffect, VignetteEffect, CropEffect and BorderEffect, rather than inventing a variant, so every effect wrapper stays uniform.

`_inner` is explicitly initialised to null. That matches the documented fallback, so the pointer accessor stays correct before the constructor assigns `_inner`. `_lazyInterfaces` is readonly, so I need to confirm the constructors actually assign it; otherwise it stays null. The two concurrent dictionaries have no initialiser, and their creation point still needs a look. A test should confirm the following:

- the class compiles;
- a freshly constructed PremultiplyEffect casts to each of its five interfaces;
- two wrappers around the same native object compare equal and hash alike;
- the same holds for the sibling effects.